When `GetEmployeesWithInclude` is called with no employee identifiers, it does not return the organization's employees. The whole employee collection is read as if it were one employee, and the caller gets a one-item array. Callers asking for "all employees with this include" should get every employee back as an array. This should work both with and without the event-log flag.

Both `GetEmployeesWithInclude` overloads wrap `this.Get(oid, period, include, this.GetIdentifier(employeeIds), …)` in a new one-item `Employee[]`. When `employeeIds` is empty, `GetIdentifier` gives null. The request then goes to the collection endpoint, but the response is read as a single `Employee`. So the no-id case is broken by design of the call. Trying to deserialize a list into one object yields a wrong or empty result. The fix is to compute the identifier once and branch on null. With an identifier, I keep the one-item array. Without one, I call a collection-returning read and hand its array straight back. For the plain overload that is a `Get(oid, period, include)` returning `Employee[]`. For the flag overload it is `GetAll(period, include, parameters)`, which passes the same optional `writeToEventLog` dictionary.

I still need to confirm that those collection overloads exist with matching signatures, or add them. I should also check that `GetAll` builds the same organization-scoped URL even though it takes no `oid`. How `GetIdentifier` treats multiple ids and a null array needs a look too.

Tests should pin down three things. No ids must return every employee. One id must return a one-item array. The ";writeToEventLog=true" matrix parameter must appear only when the flag is set, on both paths.